The ShowLayoutTabs option is read from the user UI settings, while other drawing options such as the MWZoomScale zoom scale are read from the user drawing settings. Layout tabs should follow the drawing settings. The main form also needs a way to apply the zoom scale setting to a document's window zoom.

Right now the main form sets vdScrollableControl1.ShowLayoutTabs by converting SettingsUtilities.UISettings.GetUserUISetting("ShowLayoutTabs") to a boolean. The colour values just above it come from SettingsUtilities.DrawingSettings.GetUserDrawingSetting, and the preview code is moving MWZoomScale off SettingsPaths.User and onto the same drawing-settings call. ShowLayoutTabs belongs with those drawing options, so I'll read it through GetUserDrawingSetting. I'm not adding a fallback in this block. Convert.ToBoolean still parses whatever value it gets back, the way the current code does. I still need to check that the settings page writing ShowLayoutTabs stores it under the drawing settings, because otherwise the stored value goes stale.

I also need a small handler on the main form that takes a vdDocument and a zoom scale and sets document.ZoomWindowScale. It mirrors what the preview does inline, so the main drawing window can take the MWZoomScale setting too. I have to confirm where the handler gets wired up. A test should check that ShowLayoutTabs follows the drawing-settings value, and that calling the handler changes the document's ZoomWindowScale.